Setting a location for a book always adds another file entry, even when the book already has one. The book then ends up with duplicate files. Setting the location should move the book's existing file to the new path, and only create a file when the book has none.

Today `SetBookLocation` calls `BookManager.CreateBookFile(path)`. It treats a null result as "path has no root" and otherwise appends the file through `AddBookFile`. A book that already has a `BookFile` gets a second entry instead of having its location updated. The fix is to look at `book.BookFiles.FirstOrDefault()`. When there is none, I keep the current create-and-add path. When one exists, I repoint it with `BookManager.ChangePathBookFile`. That way the existing file record stays in place rather than being deleted and recreated.

Since I no longer always call `CreateBookFile` first, I can't use its null result as the validation step. I check up front instead: return false for a null or empty path, or when `BookExtension.GetDriveByFilePath` returns null. For the size, I use the real file length when the file exists and otherwise fall back to the stored `Size`, or 0. Tests should cover three cases: a rootless path returns false and changes nothing; a book with no files gets exactly one; a book with a file keeps a single entry whose path is updated.